The display, template and alert entities still describe their copy rules and relationships with an older, overlapping set of relation and copy-restriction kinds, such as ReferenceToClient, InnerJoin, OneToMany, Attached and EntityOnly. Each entity should use the shared library's consolidated vocabulary, so it is clear what each entity depends on, what it owns, and when it may be copied. DisplayScenario needs updating along with its sibling entities. Its required-field validation message must still resolve from the common resource set.

DisplayScenario is marked CopyRestriction.EntityOnly. Its DataGroup navigation is tagged ReferenceToClient, its Template is tagged InnerJoin, and its Displays list is tagged OneToMany. Those names mix join mechanics with ownership, and the neighbouring entities use yet more variants for the same idea (ManyToOne, Attached, Detail, MainDetail). I'm moving them all to the consolidated kinds. A single navigation the entity can't exist without becomes Requirement, and a child list it owns becomes Component. So DataGroup and Template are both Requirement, and Displays is Component. The copy restriction becomes ExplicitOnly, which I take to be the direct successor of EntityOnly, as in DisplayTemplateLinkPlaylist and DisplayTemplateDynamicField. Note that DataGroup here is Requirement, not Parent as in ColorTheme. The scenario is scoped to a data group, but the group doesn't own it the way it owns a theme, so I'm keeping that distinction deliberately.

The Required attribute on Name now names Calvora.Common.Resources explicitly instead of the bare Resources. The bare name is probably ambiguous or resolves elsewhere once the shared library is updated, and qualifying it pins the message lookup. The 120-character limit and the IgnoreDataMember markers stay as they are. Other entity files need the same treatment, and doc comments that still say "Detail relation" should get a look. A test should reflect over DisplayScenario and assert the new copy restriction and relation kinds with their key names. It should also check that a missing Name produces the Validation_RequiredField message from the common resources, and that copying doesn't pull the scenario in implicitly.